The player test that loads a layout with many controls closes any message box that would block it, but only records that some box appeared. When it fails, nobody can tell which message was shown. Failures should report the actual message texts.

Right now the test builds its own Timer with a 100 ms interval. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", sets a single meldung flag, and closes each one with DialogResult.OK. The finally block then disposes the timer. The flag throws away the one thing worth knowing, which is what the box said, for example which image path failed to open. The same closing logic probably also exists for the editor tests. Rather than widen this local lambda to capture text, I'll reuse the editor's Meldungen helper, which probably collects the texts of the boxes it closes.

The assertion becomes Assert.Empty on its Texte, so a failure prints the texts. The helper still has to be created before Spiele opens the player, because a box can pop up while the form loads. It also still has to be disposed in the finally block so its watching stops before later tests run. Everything else the test asserts, such as bounds, border style and control count, stays as it is. The test still pins down that loading t.lot raises no message at all.